The pointer hit test for a leaf in the Gesturator code uses single-letter locals (c, p), which makes the edge-side check hard to follow. Rename them to descriptive names so the test reads clearly. Its behaviour must stay exactly the same.

The `under` method fetches the four world corners of the leaf's image rect into an array named `c`, reads the mouse position into `p`, and walks each edge from `a` to `b`. It returns false as soon as the cross product of the edge with the pointer offset is zero or positive. The comment already explains the clockwise corner order and why a zero-sized hidden leaf never counts as hit. The names `c` and `p` are the weak spot: inside that long cross-product expression, `p.y` and `p.x` are easy to misread. I'll rename them to `corners` and `pointer`.

I'm keeping `a` and `b`, since they are local to the loop and read naturally as the two ends of an edge. The comparison (`>= 0f`), the `(i + 1) % 4` wrap and the early return all stay untouched, so behaviour is identical. The names are local to this method, so nothing else needs to change. Any existing hit tests should pass unchanged.